The summary comments on ErrorManager, covering the class, ShowMessages and Reports, state how reporting behaves: tracing, message boxes, ordering. Those claims need upkeep whenever error handling changes. Drop them so the class carries no prose that can drift from what the code does.

Today ErrorManager keeps a static list of strings. ShowMessages defaults to true, and Reports hands back a read-only view of that list. The class summary also promises that every report is written to the trace and that a message box appears only when the caller asks and ShowMessages allows it. The Reports comment says the reports come oldest first. Those are guarantees about reporting code that the doc comments don't sit next to, so the prose can quietly go stale. The ShowMessages note about tests and batch runs describes callers, not the property itself.

I'll delete the three summaries outright rather than reword them, and leave the members alone. The ShowMessages default and the AsReadOnly wrapper stay as they are. This changes no behaviour, so there is nothing new for a test to pin down. I still need to check whether the build treats missing XML documentation as a warning or error for this public class.